On a phone that is online with a game services account available, the game does not sign that account in by itself; the player account has to be forced into a signed-in state before achievements get reported. The Achievements button on the settings screen should also actually open the platform's achievements UI. Players who are already signed in on their device expect achievements to sync and be viewable without extra steps, so this should happen by default.

Right now the platform tests treat signed-out as the default: the ghost-defeat achievement test calls GameServices.TestSetPlayerAccount(true) before BootReturning so that the account counts as signed in. That shows the game never signs in on its own during boot. I want the default simulated device to behave like an ordinary online phone, where booting signs the existing account in. Once that holds, the explicit true call is redundant and can go, while the signed-out journal test, which relies on signing in later from the settings screen, now has to opt out with TestSetPlayerAccount(false) before booting. The test-side fake for GameServices probably needs its default account state changed, and the boot path needs to attempt sign-in; both still need a look.

For the settings screen I want proof that m_achievementsButton leads somewhere. The simplest observable effect from a test is the console, so GameServices should print "[GameServices] achievements UI shown" when it opens the UI. The new test redirects Console.Out to a StringWriter, boots, navigates start → FlashlightScreen/m_settingsButton → SettingsScreen/m_achievementsButton, and restores the original writer in a finally block so a failing Play call does not leave output captured for later tests. It then asserts that the message appears, pinning down both the automatic sign-in and the button wiring.